In the startup prefs migration, the local flag that means "running as the Linux player" is named `unity`. The name is wrong and easy to misread as some Unity-wide condition. It should say Linux so the platform branches are plain to read and hard to edit wrongly.

In `Startup`, three booleans are set from `Application.platform`. The one compared against `RuntimePlatform.LinuxPlayer` is called `unity`, while its siblings are called `mac` and `windows`. That flag does two jobs. It is part of the early-return guard, next to `PlayerSmoke.Requested` and the `DoneKey` pref. It also decides whether `FromFiles` reads `Application.persistentDataPath`. A reader could easily assume `unity` means "any Unity player" and then think the file import runs everywhere, when it runs only on Linux.

I'm renaming the local to `linux` at its declaration and at both uses. It is a local variable, so nothing outside this method can depend on the name. The guard, the Linux-only file copy, the Windows `LegacyNames` registry loop and the missing mac reader all behave exactly as before. No test covers a local's name, so the only check needed is that it compiles and the existing migration tests still pass. Related cleanups in other files that replace literals with named values are separate from this one.